The jitter histogram view misbehaves on re-renders and on edge-case data. When the jitter plot is redrawn, the polygons from the previous jitter render are never hidden, so stale shapes can stay on screen. If every bin count is zero, the percentages become NaN, and if there are no bins at all the render throws before anything is drawn. Any failure inside the graph-manager calls is silently thrown away, which makes these problems hard to diagnose. Jitter redraws should replace the old polygons, degenerate data should render cleanly, and failures should be logged.

In the Jit branch of the render switch, the code takes `maxCount` from `points.Max(h => h.Value)` and scales each count to `v.Value * 100d / maxCount`. Two things go wrong there. `Max` on an empty `jitterData` throws an InvalidOperationException. If every count is zero, the division gives 0/0, and the y-values become NaN, which then flow into the polygons and into `ResetVisibleRange`. I'll take the maximum as `points.Select(h => h.Value).DefaultIfEmpty(0).Max()` so an empty set yields 0. Then I'll guard the division so a zero maximum maps every bin to 0. With no bins, `xvalues` is empty, so the existing early return still applies and nothing is drawn.

The bigger bug is the ordering of `s21PolygonCount`. The Jit case resets it to 0 before the drawing block. The drawing block then loops from 0 to `s21PolygonCount` to hide the polygons from the last jitter render. In jitter mode that loop therefore hides nothing, and the old comment even says so. The counter only means "polygons drawn last time" if it is still intact when the hide loop runs. So I'll move the reset out of the switch and put it right before the `AddAnnotation` loop, which advances it once per polygon. After that, the hide loop sees the previous render's count in every mode, including jitter-to-jitter redraws, and the count is rebuilt as new polygons are added.

I could track polygon names in a list, or keep the counter per graph, instead of moving the reset. The comments already note that the counter is shared and not per graph, and that the colour handler depends on the 0 to `s21PolygonCount - 1` index range. Moving the reset fixes the hide logic without changing the naming scheme or that contract. The shared-counter limitation stays as it is, and the comment keeps saying so. When there are no jitter points, the early return now happens without resetting the counter. The next render will therefore still know how many polygons to hide, which is probably better than losing that information.

The empty `catch (Exception) { }` hides every graph-manager failure. I'll log the exception through `MLFrameWork.Logger.Log(ex)` and keep not rethrowing, so callers behave exactly as before. This follows the same move in related code, where capture-loop faults now get logged from a continuation. The comment on the try block needs to say "logged" rather than "swallowed".

A test should render jitter data twice and check that the second render hides series indices 0 through n-1 from the first before adding its own. It should check that all-zero bins produce y-values of exactly 0 and not NaN, and that an empty `jitterData` returns without throwing. It should also force an exception from the graph manager and confirm it reaches the logger and not the caller.